The Hall of Fame detail view renders an entry's description as raw HTML and shows the external link button for any non-empty link value. Descriptions should only render harmless formatting markup, and the link button should appear only for real http or https web addresses.

Right now the description is cast straight to a MarkupString, so whatever markup an editor stores, including scripts or event-handler attributes, goes into the page unchanged. The link block only checks string.IsNullOrEmpty on _item.Link, so a relative path, a javascript: value or any other scheme still ends up as the anchor's href. I want to keep rich formatting, so encoding the description as plain text is not an option. Passing it through Ganss.Xss.HtmlSanitizer keeps the ordinary tags and strips the rest. I still need to check that the package is referenced by the project.

For the link, I parse it with Uri.TryCreate as an absolute URI and accept only the http and https schemes. Null, empty, relative and other-scheme values hide the button. A test should pin both behaviours: a description containing a script tag renders without it, and only http or https links produce the anchor.